Distribution lists, journal entries and notes are filed under the wrong folder key. When they are read, a distribution list in an ordinary Contacts folder ends up in its own separate table, apart from the contacts it belongs with. Journal entries and notes get a per-kind key only when their folder is a Contact folder. A folder of unknown type, which can hold mixed items, does not split them by kind. The on-screen grid for these items also shows and refreshes during the wrong kind of scan. These item kinds should be grouped and displayed the same way as mail, tasks, contacts and appointments.

Right now the handlers for distribution lists, journal entries and notes each build a unique folder ID with GetUniqueFolderID. They add a kind suffix ("_Contact", "_Journal", "_Note") only when the folder's m_FolderType casts to FolderType.Contact. The other handlers (tasks, contacts, appointments, mail) use a different rule. They add their suffix only when m_FolderType is the literal 0, which I take to be the unknown folder type, and I am moving those to compare against FolderTypeUnknown explicitly. So the three handlers here disagree with the rest.

That disagreement has real effects. A distribution list in a normal Contacts folder gets keyed "X_Contact", while contacts from the same folder are keyed plain "X". The two land in different DataTables in m_ReaderId_Dict, so the list never appears next to its contacts. A journal or note in a Contact folder gets a suffix it does not need. In a folder of unknown type, which is the one case where mixed kinds must be split into separate tables, these three kinds get no suffix at all and collide on one key. The fix is to use FolderTypeUnknown as the condition in all three handlers. I will use the enum name rather than a bare 0 so the intent reads clearly and matches the other handlers.

The second problem is when the grid is touched. On first creating a folder's table, these handlers call AssignDataTable. After each AssigRowToDT they refresh whenever the row count is a multiple of 20. Both happen only when m_Readerid_ScanType[sReaderID] is ScanType.Full. As I understand it, the partial scan is the one whose results the user watches live, and the full scan should fill tables without binding them to the view. So all three checks in each handler should test ScanType.Partial. I still need to confirm that the mail, task, contact and appointment handlers gate their UI work the same way, so all seven kinds behave alike.

I could instead pull the key building into a shared helper. But the other handlers already inline the same check, and the deletion path rebuilds the key by itself. Keeping the rule inline with the same enum comparison is the smaller, consistent change. The deletion code now adds the kind suffix only for unknown folders and looks tables up in the reader's own dictionary. The keys built here must match it exactly, or item counts on delete will come up empty.

Edge cases. A distribution list in a Contact folder now shares the contact table. The delete count already filters "Type='Contact' OR Type='DistList'", so that fits. A journal or note sitting in a Contact folder now shares that folder's table too. I need to check that AssigRowToDT and AssignDataTable, which are driven by the folder type, handle such rows sensibly. When the first item of a reader creates both dictionaries, the scan-type check must still run, and it does, in that branch as well. Rows for distribution lists and journal entries now carry the item's ID instead of an empty string, which should make later lookups by ID work for those kinds too.

A test should check key building and scan behavior. A distribution list and a contact from the same Contact folder should land under the same key. A note in an unknown-type folder should get "_Note", and the same note in a Notes folder should not. During a Partial scan, AssignDataTable should be called when a table is first created, and a refresh should happen exactly when the row count reaches a multiple of 20. During a Full scan, neither should happen. Finally, deleting an item should find the table these handlers created.